The scoring helpers on Observation have numbered names: CalcScore1 scores both eyes, CalcScore2 one eye, and CalcScore3 one aspect of one eye. The numbers say nothing about which one to call, so callers have to look up what each does. I want them all called CalcScore, told apart only by their arguments (none, side, or side and aspect), with every caller updated and scores unchanged.

Right now the three extension methods chain together. CalcScore1 takes the Max of CalcScore2 for the left and right eye. CalcScore2 takes the Max of CalcScore3 for nasal and temporal. CalcScore3 builds a ScoreObservation and fills its Score from ROPScoreAlgorithm.CalcScore. Their parameter lists differ: none, then side, then side and aspect. That means C# overload resolution can separate them under one name, so I don't need new descriptive names. CalcScore3 sharing a name with ROPScoreAlgorithm.CalcScore is fine, because that call is qualified with its class. Behaviour doesn't change. Tie-breaking still favours right over left and temporal over nasal, and null handling stays as it is.

This is a rename only, so every call site has to move. In this file that means the chart loop, the per-eye text line, and the severity text, whose comment refers to the methods by name and needs rewording. Elsewhere it covers TrySetROPScore, the examination aggregators, the control that scores one eye, the table cell, the recommendation code that calls ObservationSuppl.CalcScore statically, and the existing test. The test should keep checking that the right-eye score is 1 and the overall score is 14 under the new names.